Two slips need fixing. First, calibrating the coolant (water) temperature sensor from the sensor setup window gives a flat temperature table whenever the air temperature sensor is set to "not used". The calibration ignores the water sensor's own type and uses the air sensor's type instead. Second, saving or loading a display layout does not remember the folder for the next display layout dialog. It records the folder as the one for diagnostic files. Both should behave correctly, and tests should pin them down without leaving changed settings behind for other tests.

In frmSensor1, myDoneButtonClick stores the three entered resistances and then calls ComputeTemperatureArray. It always passes engineData.airTempSensorType as the sensor type, whichever sensor is being calibrated. The index it passes, thermistorCalIndex, is correct, so only the type is wrong. When the air sensor is type 0 and the water sensor is type 1, a water calibration is computed as if the sensor were unused. That probably explains the flat table. I'll build a small array of the four sensor types (air, water, user1, user2) in the handler and index it with thermistorCalIndex. This assumes the index runs in that same order, which I still need to confirm where thermistorCalIndex is set. A Select Case on the index would also work, but the array lines up with how the index is already used, and it keeps the call to ComputeTemperatureArray to one line.

The display slip is in frmDisplay. The save path and the load path both assign Path.GetDirectoryName(strFilePath) to directoryForPeDiag. That is the diagnostics folder variable, so the display layout folder, directoryForPeDisp, never changes, and the diagnostics dialog gets the display folder it never asked for. The fix is to assign directoryForPeDisp in both places. Only fixing the save path would leave loading still broken.

For the coolant test, I set airTempSensorType to 0, waterTempSensorType to 1 and waterTempSensorChannel to 1. Then I open the sensor setup and click the Water row's Calibrate button. That button opens frmSensor1 modally, so the click has to go through BeginInvoke, and the test then polls until frmSensor1 is visible. The test types the resistances 9256, 3457 and 329 into the dialog's text boxes and presses its Calibrate button. A table that is not flat shows temperatureArray(50) differing from temperatureArray(200), and that is the assertion.

Under Mono, the other forms stay disabled after frmSensor1 ends itself with Dispose while it is modal. That is not this slip, so the test records which open forms were enabled beforehand and re-enables them. It also restores the three sensor settings and closes frmSensor, and only then asserts, so a failure does not leave state behind.

The display test creates a unique temp folder. It opens display 0, answers the file dialog with a layout path in that folder, and clicks menuSave. It then reads directoryForPeDisp, restores the old value, closes the window, and asserts that the remembered folder equals the temp folder. The folder is deleted afterwards.

Adding tests that share global state makes me tighten two existing tests. The fuel marker test leaves a marker colour in arrayData.fuel.backgroundColor(4, 4), so I capture the value before, read it back after, restore it, and assert last. I also add a note that setting windowWithFocus mimics the fuel grid's Activated handler, which Mono does not raise here. The lambda transport test leaves lambdaTransportValue modified, so I clone the array first, restore it along with the channel and enable flag, close both lambda windows, and only then assert that 30 was kept. In every test the assertion comes after the settings are restored, so a failing check cannot leak settings into the next test.